Each game mode has a fixed question count written into the code: 498 idioms, 99 riddles, 51 animals. The real question banks are far smaller, so the keyboard setup and level advancement assume questions that do not exist. The counts should follow the actual size of each bank, so the banks can grow or shrink without breaking play.

Right now GamePanel passes a hard-coded total to initKeyboard for each mode: 498 for idioms, 99 for riddles, 51 for animals. ResultPanel stops advancing once the level index reaches 497, 98 or 50. The question tables in Data are string[][] arrays: Array, HeadArray and AnimalArray. Each holds only a handful of entries now, so the literals no longer match. The fix is to take each total from the matching table's Length. I probably shouldn't add a separate count constant, since that could drift from the arrays in the same way.

What initKeyboard does with that second argument needs a look, but it is probably a count used to pick distractor entries. It should be bounded by the table size, never beyond it. ResultPanel has to change at the same time, using Length - 1 as the last index so advancement stops on the last real question. A test should check that finishing the last question of each mode does not push the level index past the final row. It should also check that the keyboard builds without going out of range.